Looking up a location by its id sometimes returns the wrong location, and saving location data can overwrite a neighbouring row instead of inserting a new one when the id does not exist yet. Lookups and upserts keyed on `locationId` should only ever act on the exact matching row.

Both the location lookup and the save path seek on the `PK_Locations` index with `DbSeekOptions.BeforeEqual`. That option means "the matching key, or else the nearest key before it", so when the requested id is missing but a smaller key exists, `Seek` still succeeds and positions on an adjacent row. The lookup then reads and returns that unrelated location instead of null. The upsert is worse: the `Seek == false` branch that creates a new record is skipped whenever a smaller key exists, so `Read` lands on the neighbouring row and columns 1 to 3 are overwritten with the new data. That contradicts the comment above it, which says a new row is inserted when no key matches.

I'm switching both calls to `DbSeekOptions.FirstEqual`, which succeeds only on an exact key match. The rest of the control flow then behaves as written. Since the key is a primary key, first-equal and the exact match are the same row. Other seeks in this file and in the rest of the project probably deserve a look for the same misuse.

Tests should cover these cases:
- Looking up an id below, between and above the existing ids returns null.
- Saving a new id inserts a row and leaves its neighbours untouched.
- Saving an existing id updates only that row.